Heidenhain "BEGIN PGM <name> MM" / "BEGIN PGM <name> UNIT INCH" header lines parse, but the bare unit (MM or INCH) does not come through as its own value. It should, with or without the optional UNIT keyword, so downstream code gets a reliable length unit.

The header regex matches BEGIN PGM, lazily captures the program name in group 1, and captures the unit text in group 2 as "(?:UNIT\s+)?(?:MM|INCH)". Group 2 can therefore be "UNIT MM" as well as "MM". The unit keyword itself sits in a non-capturing group, so there is no group holding just MM or INCH. Code further down that wants the bare unit, probably reading a third group, gets nothing useful. I still need to check how beginMatch's groups are consumed after programData is fetched.

The smallest fix is to make the MM|INCH alternative capturing. It becomes group 3, nested inside group 2. Groups 1 and 2 keep their numbers and contents, so any existing use of them stays valid. I prefer this to stripping "UNIT" from group 2 with string handling, which would duplicate what the pattern already knows. IgnoreCase still applies, so group 3 may come back as "mm" or "Inch"; consumers should compare case-insensitively or normalize. Tests should cover four things: "BEGIN PGM TEST MM" gives group 3 "MM", "BEGIN PGM TEST UNIT INCH" gives "INCH", lowercase input works, and a program name containing spaces still lands in group 1.